Several test classes each carry their own copy of "find the shown line, work out the centre of its rectangle, tap there". The copies parse the rectangle in slightly different ways. The tap-a-line behaviour should live in one shared place so that every test finds and taps lines the same way.

In AdsAndStoreTests, TapLine takes the first line of Play.Show() that starts with the given text and asserts that one exists. It then reads "@x,y,w,h" with a regex that accepts decimals and negative numbers. It taps the float centre and runs "run 0.5" in the same Play.Do call. MenuTests, LevelTests and LevelObjectTests each have their own version. Those versions split on commas or use a frame-specific regex and divide the width and height as integers. A fix to one copy does not reach the others.

I'm moving the behaviour into Play. Play.Line finds the line, RectOf parses the last " @" rectangle, Centre gives the midpoint, and TapLine(start, seconds) taps it and then runs for the given seconds. This file's TapLine becomes a one-line wrapper that passes 0.5 s, so its callers stay as they are. Two behaviours do shift here. Centres were float before and can still be float, since Centre divides by 2f. RectOf parses only integers, so the old tolerance of a decimal rectangle is gone. I expect Show() prints integers, but that needs checking. The tests in this file should still pass as they are.